The image keys that tree nodes use to pick their icons, such as "IMG_CH" and "IMG_RX", are typed out as string literals in more than one place. The setup code registers the icons under these strings, and the tree-building code looks them up by the same strings. A typo or a rename in one place silently breaks icons elsewhere. Each key should be defined once and shared by every place that uses it.

Right now the ImageList setup adds six images under the literal keys "IMG_CH", "IMG_RX", "IMG_TX", "IMG_WIDE", "IMG_NARROW" and "IMG_BANDWIDTH". The tree-filling code then calls IndexOfKey with its own copies of "IMG_RX", "IMG_TX" and "IMG_BANDWIDTH". The comment above the setup already warns that renaming a key breaks the icons that use it, so the coupling is known, but nothing enforces it. A mismatched string gives no compile error. IndexOfKey returns -1 and the node ends up without its icon. I'll move the keys into shared constants on Declarations and use them both when adding images and when looking them up, so the compiler catches any drift. I'm also removing the (Image) casts on the resource properties, since those properties are probably typed as images already. I need to confirm that before building. A centralized constant is better than keeping the comment as the only safeguard. Another option, switching to plain integer indexes, would lose the named keys the tree code relies on. Alongside this, I'm naming other bare numbers elsewhere, such as the byte buffer cap and the XMODEM response timeout. A test should check that every key the tree looks up resolves to an index of 0 or higher in FreqTree.ImageList.